This case class is out of step with the rest of the engine in two ways. Its version checks still compare `Version` against the bare number 4, while elsewhere the case version is handled as a `BrirelioVersion` value such as `BrirelioVersion.V4`. Its substitution check also lets a case be substituted as soon as the upload status has been received, which is too early. Substitution should only be offered once the case has reached data processing.

The class branches on `Version < 4` in three places that must agree. These are the deserializing constructor, `GetDataSets`, and `UploadData`. Below version 4, the upload response file key holds the status response and uploading is refused. Elsewhere the engine now works with `BrirelioVersion`; for example, it assigns `BrirelioVersion.V4` when it infers the version from the state key. So an integer literal is probably no longer a valid or meaningful comparison against `Version`. I am writing `Version < BrirelioVersion.V4` in all three spots. That keeps the V3/V4 split explicit, relies on the enum's ordering, and keeps the read and write branches mirrored. I am not inventing a helper, because the three checks are simple and local.

The substitution check currently returns true when the case is not in error, not already substituted, and `CurrentState >= CaseState.UploadStatusReceived`. It depends on the ordinal order of `CaseState`. I am keeping that ordinal comparison and only raising the threshold to `CaseState.DataProcessing`. This assumes `DataProcessing` comes later in the enum, which I still need to confirm before relying on it.

Tests should pin down several things:
- A V3 case still round-trips through the old key layout.
- A V3 case still refuses to upload.
- A V4 case uses the separate status keys.
- Substitution is rejected at `UploadStatusReceived` and allowed from `DataProcessing` onward.
- Substitution stays blocked for error or already-substituted cases.